The test harness has no simple way to drop a test into the main game screen at a chosen point in a playthrough. Tests of monthly events, sickness, talk, daily login and the music switch need to start from a saved game at a given year and month, with optional extra state, and see whatever event is currently playing.

Right now the Session base class has scene and object helpers such as TextOf and Obj, plus StartEvent, which plays one event script from the album's event prefab. Nothing brings a test into MainScene the way a player would get there. A test would have to set the year, month, seen events and person by hand, save the profile, load startScene and press Continue. Without the guide marked as seen, opening the month probably replays event 2. After year 1 month 4 the child should already be grown. So I mark event "2", and I also mark "4" and set _personId to 2 when year > 1 or month > 4.

I am adding a helper that writes that state into Profile.playerNormal and runs an optional setup callback on the PlayerModel, so a test can set gold, tiredness, position and similar. It then saves and continues from the start screen. Going through ContinueGameButton rather than loading MainScene directly also exercises the continue path, including the redirect to the ending when one is pending. I am also adding a Playing property that finds the active EventLayer, or returns null when no event is playing. Tests should pin down which event ID plays for each month and which state triggers it.